The raid status handler still uses the old network handler contract. It implements IRuntimeNetworkHandler, its reply type derives from ResponseObject, and on failure it reads ResultCode, ErrorMsg and LastResTime from the error object. The rest of the runtime handlers, including the rune, rune piece and shop handlers, are moving together to the shared handler base and the new response and error shapes. This one needs to match them so the project builds and raid status replies keep working. Behaviour should not change: success still reads NowBossHP, and failure still shows the server error and syncs the server time.

Right now NetworkHandlerRaidStatus implements IRuntimeNetworkHandler. It deserializes into a RootObject that derives from ResponseObject, checks IsSucceed(), and on success calls ParseError before reading Data. Data is not null-checked, so a success reply with no Data lands in the catch. On failure it parses the body again as NetworkHandler.ErrorObject, passes ResultCode and ErrorMsg to ShowNetworkErrorMessage, and passes LastResTime to SyncServerTime. The sibling handlers are moving to BaseHandler and RootObjectBase, with IsSuccess and LogMessage, and ErrorObject fields named S, C and T. This file has to follow or it stops compiling against the renamed members.

I'm doing a mechanical rename that mirrors the sibling handlers. I'm not reworking the flow. HandleMessage becomes an override of the base method. The success branch calls IsSuccess and LogMessage with the same (protocol.ToString(), true, false) arguments. The failure branch passes errObj.S and errObj.C to ShowNetworkErrorMessage and errObj.T to SyncServerTime. This probably corresponds to the old result code, message and time fields, going by the position of each argument, but I should confirm that against ErrorObject itself.

The doc comment's promise stays as it is: false only on a null parse or a caught exception, and true even for a server-reported failure. The missing null check on Data also stays, because fixing it is outside this change. A test should feed a success body and check that NowBossHP is applied. It should also feed a failure body with S, C and T and check that the error is shown, the time is synced, and true is returned. A malformed body should return false.